The clean-builds housekeeping test covers only successful builds. It never checks what happens when the most recent full build failed. A failed full build should not count as the start of a new chain, and its folder should not cause earlier successful builds to be removed. The test should cover this case so the behaviour stays put.

Right now the Build helper in the "Clean builds root" test always inserts builds with Status "success". The scenario builds two full-build chains with a deployed build in between and one dropped build. After CleanBuilds.PerformExecuteAsync runs, it asserts that the dropped build's directory is gone and that firstFull, deployed, lastFull and latest remain. Nothing checks a build whose status is not success. That matters because the cleanup probably picks the newest full build as the chain root. If it doesn't filter on status, a trailing failed full build could become the new root and lastFull and latest would be pruned.

I'll give the helper an optional status parameter that defaults to "success", so the existing calls stay unchanged. After latest, I'll add a full build with status "error" and include it in the set that must survive. The test then requires that lastFull and latest are still kept, so the failed full build does not start a chain. It also requires that the failed build's own directory is left in place. Whether CleanBuilds already ignores failed builds when choosing the root still needs a look.